The forgotten-out marker on the registration bar appears for the wrong registrations. It keys on a "local registration" flag, not on outs inserted because someone forgot to stamp out. Only those inserted, unedited outs should show as a GLEMTUT one-minute marker, with no out colour or code.

For a "B2" registration, the bar-cargo builder now treats an out as forgotten when Flagg equals LocalRegistration and StempVersjon is zero or less. It then sets Laas to false and StemplingsType to "GLEMTUT". That flag is the wrong signal. Registrations inserted for a forgotten out carry InnlagtUtPgaGlemtUtRegistrering. The enum values LocalRegistration and OppdatertAutomatiskAvslutningKjerneTidSluttTid are being dropped from RegistreringsFlaggEnum, so this check could not compile anyway. The related "last registration is an unedited forgotten out" helper elsewhere will also compare against InnlagtUtPgaGlemtUtRegistrering, and the two places must agree.

I keep the StempVersjon <= 0 test. An out that someone has since edited is a real out and should keep its colour and code. I also need to search for any other references to the removed enum members. A test should check that a B2 with the forgotten-out flag and version 0 gets GLEMTUT. The same registration with version 1, or with another flag, should render normally.